Some code in this screen is harder to read than it should be. The map 2D/3D button setup uses throwaway names like `b`, `b2` and `bu`. The gallery spacing is a bare 30 that is explained only by a comment. The note on line-break handling in the point-of-interest text stops before saying what the reader actually sees. Nearby code has misspellings such as "Advenced" and "searchIitemsPOIs", plus redundant casts. I want this tidied so the code reads clearly and spelling is consistent, with no change at all to behaviour or layout.

In `SetUpMapButton` the two button lookups are stored in `b` and `b2`. Each click handler casts `sender` into another `bu`. The logic is simple: look up `buttonMap2D` or `buttonMap3D`, attach a handler if the button exists and `_clicksView != View`, then pass the button's `Checked` to `On2DMapClicked` or `On3DMapClicked`. The short names hide which button is which. I am renaming them `button2D`, `button3D` and `toggle`. The conditions and the calls stay exactly as they are.

In the gallery setup, `g.SetSpacing(30)` relies on a comment to explain the number. I want the value to have a name, so I am using `LayoutConstants.SPACE_BETWEEN_ELEMENTS_IN_GALLERY`. I still need to check whether that constant already exists. If it doesn't, I add it, and it must hold 30 so the spacing does not change. Once the value has a name, the comment is no longer needed. The wikitext comment already explains why "\r\n" is replaced before "\n". I am extending it to say that the single `<br>` becomes one line break after `Html.FromHtml`, because that is the outcome that matters. The code itself stays the same.

The same cleanup continues in related files. `searchIitemsPOIs` becomes `searchItemsPOIs` everywhere it appears, which is a private field. The `AdvencedCompare*` methods become `AdvancedCompare*`. Those are public static, so every caller elsewhere in the project, probably the filter predicates, has to be found and updated, or the build breaks. Other small tidy-ups in those files:
- `((Activity)this)` is redundant inside the activity and can go.
- The `assets` temporary can be inlined.
- The `resId` parameter really holds a `Drawable`, so it becomes `icon`.

None of this should change behaviour. Tests should confirm that gallery spacing is still 30, that the 2D/3D toggles still forward their checked state, and that "a\r\nb" still renders as a single line break.